The quote archive code no longer builds against the current models and helpers. Quote indicators are no longer strings, but the quote-issue check still compares them straight against a string. The row-deduplication encoder keeps its group ids in a type that probably no longer matches what the scaled-delta writer expects. A second, unused VerifyAsync wrapper also sits in this file. Get the archive building again while keeping the on-disk format and the quote validation results exactly as they are today. Other code, such as the data service, already depends on them.

The row-encoding routine builds a dictionary of distinct quote groups. Each row gets the index of its group, and the total is capped at 4096 values per row and 1,000,000 overall. The ids are collected into a long[] and probably handed to the scaled-delta writer. The reader goes through ReadScaledDeltas, checks each id against n, and casts it to int. GetQuoteIssue runs its checks in a fixed order. The last check asks whether any indicator differs from a resource string, and returns one message if so and another if not.

The build failures come from types around this file changing. Indicators are apparently no longer strings, so comparing i with a string no longer compiles. I think the cleanest fix that keeps today's meaning is to compare i.ToString() with the same resource value. I won't change the resource or the order of checks, because callers rely on the first failure being the one reported. For the ids, I'll make the array Int128[]. That probably lines up with the signature of the delta encoder that now consumes it. The ids themselves are still small dictionary indices, so no value changes. What I need to confirm is that the encoder's output bytes don't change, so archives written before stay readable through ReadScaledDeltas and the id < n check.

VerifyAsync in this file only wraps VerifyCore in Task.Run after an early cancellation check and resolves the gap scan and gap catalog paths against the manifest's directory. It probably collides with, or duplicates, a definition elsewhere in the partial class. I'll remove it here. I still need to check that the remaining VerifyAsync keeps the same parameters, the early cancellation check and the same path resolution, so callers see no difference.

Alongside this, the writer's old WriteBatchAsync turns into the partial AppendTradeTicksAsync, with parameters in the order the service already uses: instrument, asset class, ticks, token. The directory is now derived from BuildFilePath instead of being rebuilt by hand, so the two can no longer drift apart. The hand-written state machines for WriteTicksAsync become plain async code, and unused service helpers go away. None of that should touch this file's logic, but the imports it drops need checking.

A test should encode rows such as [1], [0,81], [1], confirm the groups come out as ids 0, 1, 0, and round-trip them byte for byte against a previously written archive. Rows over 4096 values, or a total over 1,000,000, should still be rejected with the same exception. For GetQuoteIssue, one case should have indicators that all equal the accepted value and another should have any different value, and each should return the same message as before.